Drawing this point marker leaks GDI resources. Each paint call creates a new brush and pen and never disposes of them, so handles pile up during frequent redraws until the garbage collector gets to them. The marker should be drawn with these resources released right after use.

Right now the draw routine maps the point to screen coordinates with view.MapToScreen. It then builds a Pen from an inline new SolidBrush using atts.dynAtts.lineColor and atts.dynAtts.lineWidth, and draws two crossing lines 10 pixels out from the centre in each direction. Neither the brush nor the pen is disposed. Both wrap unmanaged GDI+ handles, and this probably runs on every repaint, so the handles are only freed whenever finalization happens to run.

I'll put the brush and the pen in nested using blocks around the two DrawLine calls. That way both are disposed even if a draw call throws. The brush needs its own variable, because an inline brush passed to the Pen constructor can't be disposed. I could use the Pen(Color, float) constructor and drop the brush entirely, but keeping the brush leaves the current construction path exactly as it is. The drawing output must stay identical. Other draw methods in the project probably follow the same pattern and still need a look.